Exported Excel workbooks come out wrong on some machines and in some cases. When the decimal separator in Windows regional settings is a comma, numeric cells get text like "0,75", which is not a valid number in the workbook. Very large whole numbers lose digits because they are written as a rounded double. On typed-list sheets the AutoFilter range does not reliably reach the last data row. When writing the workbook fails, the error is logged and then ignored, so the run looks successful. Numbers should stay exact and in the file's own format, the filter should cover every row, and failures should stop the export.

Today the typed-list writer tries `double.TryParse` on each cell value, falls back to `long.TryParse`, and then always writes `dbl.ToString()`. That output uses the current culture. Under a culture like de-DE a fraction comes out with a comma, but a numeric cell in the sheet XML needs the invariant form. A whole number such as 12345678901234567 also goes through the double, which loses digits. The two list-row writers parse with the current culture and format with it too, so they have the same separator problem, and a value written in invariant form may parse to a different number under a comma culture.

For the typed path, whole numbers should keep their own digits and everything else should be invariant. After the combined check passes, I re-run `long.TryParse`. If it succeeds I write `lng.ToString()`; otherwise I write `dbl.ToString(CultureInfo.InvariantCulture)`. I leave the condition itself as it is, so the cells that count as numeric do not change. For the list-row paths, the values being parsed are probably already in invariant form, so I parse them with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, and format with the invariant culture as well. That way a value like "0.75" reads the same on every machine. One effect of `AllowThousands` needs noting: a grouped string such as "1,000" parses as a number, as it already did under the plain overload's default styles.

The AutoFilter is rebuilt for each item before its row is written. Its end row is `rowCount + 4`, a fixed offset rather than the row actually written, and `rowCount` has not yet been incremented for that item. So the range does not reliably follow the data. I am moving the computation after `rowIndex++` and using `rowIndex - 1` as the end row, so it always names the row just written. The start stays at the header row held in `temp`, and only the last value for each sheet is used. I am also rewriting the comment to match. With columns A to C, a header in row 4 and two items, the range is A4:C6.

Both catch blocks in `CreateExcelDocument` log and then carry on. A failure part-way through leaves a broken or partial file while the caller believes it worked. I add `throw;` after logging so the original exception and stack trace reach the caller. The callers then need a look, to make sure none of them depended on this method never throwing.

Some related code needs the same treatment. The row writer's header cells use bare column letters as references; they should get the row number, as data cells do. Its per-sheet row limit is checked only once per batch, so a large batch runs past the limit; the check belongs before each row. The same culture-neutral parsing goes there too. The run timestamp uses `hh`, so runs at the same hour in the morning and afternoon can write to the same folder; it should use `HH`. `ExportColumnsAsync` swallows errors as well and should rethrow, with its doc comment updated.

Tests should pin these behaviours down. One export runs under de-DE and checks that Progress values come out as "0.25" and "0.75". A second test drives the typed-list writer directly, under a comma culture. Its items should include a 17-digit long and a fraction. It checks that the long keeps every digit, the fraction is invariant, and the AutoFilter reference ends on the last data row.